When a single dictionary entry is set through a path, such as a chat message arriving under key "3", the parsed item never gets its [StateId] property filled from that key. A new TextMessage ends up with no Id, while items parsed as part of a whole dictionary do get one. Entries set by path should receive their key as their id too, unless their data already supplies one.

At the moment ParseItem parses the value and then looks for a writable property marked with StateIdAttribute. If the JSON lacks that key, which it checks through HasKey/KeyOf, it sets the property from the dictionary key. The path-based setter that ends with dictionary[key] = value and NotifyDictionary never goes through ParseItem, so an item added by path keeps an empty id. I want the id fill to happen in one place and to be called from both routes. The setter probably has no JSON for this check in a form the HasKey test expects, so I change the test to look at the item itself. If the [StateId] property still holds its default value, then the data left it unset and it takes Key(propertyType, key). The default is null for reference types and Activator.CreateInstance for value types. HasKey then has no callers and goes away.

There is one edge case. An id that the data sets to exactly the default value now gets overwritten by the key, where before it was kept because the key was present. I accept that. I call the helper just before the dictionary assignment, so the listener already sees the id when ItemAdded or ItemUpdated fires. Null values and items that are not objects are left alone. A test should set a TextMessage at path "3" and check that Id.Value is 3 by the time the bound dictionary gets ItemAdded.